In the tutorial, a private message the player sends to their own name should appear in the chat window with the sender's name in front, as in "Name: hi there". It should not show as a bare line with nobody named. Players need to see who a private line came from, tutorial included.

UIGameChat's OnMessage prints the text alone whenever playerName arrives empty. A private line looped back to the player probably comes through with only the sender's ID and no name, so it loses its sender. The fix belongs in the handler: when the name is empty and the ID is non-zero, look the player up with TNManager.GetPlayer and use that name. Fixing each sending path would leave any other path that hands on just an ID still broken. An ID of 0 (system lines) and an unknown player still fall back to the text alone, and the private colour stays as it is.

The test goes in HUDTests. It enters the tutorial with QuestTests.Tutorial, finds the single UIGameChat the tutorial's scene creates, and types "/pm " plus TNManager.playerName plus " hi there" through the shared InventoryTests.Say helper, so it goes in the way a player would type it. It then asserts that the text list contains the player's name, a colon, and the message, and stops the server afterwards.